The named pipe listener has two separate catch blocks, one for IOException and one for other exceptions, and both disconnect the server stream, restart waiting for a connection and leave the loop. The duplication invites drift. I want a single recovery path, with a client that goes away still not logged as an error.

Right now the read/write loop over the named pipe has a dedicated catch for IOException that disconnects lNamedPipeServerStream, calls BeginWaitForConnection with NamedPipeConnectionOpened and breaks. A general catch, filtered to skip ObjectDisposedException, does the same three steps but logs through LogError first. The only real difference is the log line, so the recovery sequence is written out twice. If one copy changes later, the two paths can quietly diverge.

I'll fold the IOException case into the general filtered catch and skip LogError only when the exception is an IOException. A comment will say that a departed client ends that way. I could have moved the shared steps into a helper instead, but that adds a method just to save three lines. ObjectDisposedException still falls outside the filter. A test should check two things. First, a client disconnecting mid-exchange produces no error log and the server accepts a new connection. Second, a non-IO failure is logged and the server still recovers.